The double-buffered panel is defined more than once, and each copy sits in its own namespace: CaldeVo.Common, CaldeVo.MachineStatus, CaldeVo.ToolStatus and CaldeVo.ZenvaTo. Designer files reference whichever copy suits them. The forms should all use one shared, flicker-free panel so the project builds against a single definition.

This designer's InitializeComponent builds TWheadpanel, TWRightpanel, panel1 and holdTlImgPanel as CaldeVo.Common.DoubleBufferPanel. Other forms use CaldeVo.MachineStatus.DoubleBufferPanel, CaldeVo.ToolStatus.DoubleBufferPanel or CaldeVo.ZenvaTo.DoubleBufferPanel for the same purpose. I am collapsing these into one DoubleBufferPanel in the root CaldeVo namespace, defined next to DataGridViewDoubleBuffer. It sets DoubleBuffered along with OptimizedDoubleBuffer, AllPaintingInWmPaint and UserPaint. The per-namespace copies probably go away, so every designer reference has to point at CaldeVo.DoubleBufferPanel or the build breaks. I could add a using directive instead, but designer code writes fully qualified names, so I rewrite the qualified names directly. The same consolidation moves my16BttnForm and TWformObject to the root CaldeVo namespace, and those references need updating too.

In this file, only the four constructor calls change. The field declarations further down probably still say CaldeVo.Common.DoubleBufferPanel and need a look so they match. The test here is that the project compiles with no leftover DoubleBufferPanel qualified by a sub-namespace. These screens should still open and redraw without flicker.